The method that works out a web site project's language from the solution's website properties keeps the DefaultWebSiteLanguage value in a variable called `str`. The name says nothing about what the value means, so the code is harder to read. Rename the variable so its purpose is clear, with no change in behaviour.

The method returns ProjectLanguage.UNKNOWN when websiteProperties is null. Otherwise it reads the first "DefaultWebSiteLanguage" entry, falling back to "" when the entry is missing, and passes that through RemoveQuotes. It then hands the result to ProjectLanguageUtil.GetLanguageTypeForWebSite. All of this is right. The only problem is that the value sits in a variable named `str`, which tells a reader nothing. I am renaming it to `language` so it matches what the value is and what the lookup expects.

This is a pure rename. The empty-string fallback, the quote stripping, the null guard and the call stay exactly as they are, so the comment about a missing entry still holds. Nothing outside this method refers to the local, so no callers need to change. Existing tests that cover quoted, unquoted and missing language values should still pass unchanged. No new test is needed, because behaviour stays the same.